The convenience view models name the same service type in different ways: ClickAndCollect here, CAC, ReserveAndCollect or DeliverToAddress elsewhere. The collection checks should all use the single agreed enum member, so that collect versus delivery behaves the same on every page and the code stays readable.

In this view model, two places test `_serviceType == ServiceType.ClickAndCollect`. The first picks the change-site popup text, with the collection-site title and clear-basket message, and any other value takes the delivery-address path. The second picks between the station name and the address, with their fallback strings, for `StationName`. The sibling view models compare against `CAC` and `ReserveAndCollect` for the same idea. Delivery is spelled `DeliverToAddress`, and `CollectionAndDelivery` and `None` also appear. The enum is being settled on `Collection`, `Delivery` and `CollectionDelivery`, so these old names have to go everywhere at once or the build breaks.

I'll swap `ClickAndCollect` for `Collection` in both comparisons and leave the branches alone. The comment above the popup check still says ClickAndCollect and is probably worth updating. The other view models and the checkout mapping get the same renames. A test should pin that `Collection` gives the collection-site popup and station name, and that null or `Delivery` gives the address path and the "No address available" fallback.